The kneeboard panel vanishes whenever the selected group's folder has no images, for example the Default group after a Default build has emptied its live pages folder. Visibility should depend only on whether a profile is selected, so users can keep working with the profile.

Today the SelectedImage setter writes the image's FilePath into SelectedProfile.ImagePath and sets ProfileModified when its condition holds. Otherwise it sets KneeboardVisible to false. Loading an image list ends with SelectedImage = ImageList.FirstOrDefault(), so an empty folder yields null and hides the kneeboard. The SelectedAircraft setter tries to make visibility depend only on whether a profile exists by checking SelectedProfile after assigning it. The SelectedImage setter also runs inside that assignment, but the check comes after it, so the aircraft setter still decides visibility there. Switching groups later can still hide it. I'll set KneeboardVisible = SelectedProfile != null unconditionally in the SelectedImage setter, matching the aircraft setter's rule. I'll also trim the comments that describe the old hiding behaviour. Pointing the Default group at the pages_orig backup reduces empty lists, but it doesn't remove them.

Edge cases: a profile with no image now shows the kneeboard with a null SelectedImage. The view's image binding still needs a look to confirm it tolerates null. Tests should pin down three things. With a profile and an empty folder, KneeboardVisible is true. With no profile, it is false. Selecting an image still writes ImagePath and sets ProfileModified.